When a margin is created from a curve with J_MarginCreate, a negative Offset value does not put the margin on the other side of the curve. It should: a negative offset ought to work as the mirror of a positive one, so users can choose the side directly.

J_MarginCreate takes an Offset and a Flip option. A positive offset gives a margin on one side of the source curve, and Flip is meant to switch sides. A negative offset should also switch sides, but it probably does not today. The command code still needs a look to see whether it clamps the value, rejects it, or takes its absolute value before offsetting. Either way, a margin 3 below a line along the x-axis cannot be made by giving Offset=-3.

I want the signed offset passed through to the geometry, so the sign picks the side. Flip stays a separate toggle rather than being worked out from the sign. Any lower bound on the Offset option, and any validation that turns a negative value into a positive one, has to be removed or allow negatives. I also need to decide what an offset of zero means and handle it there. The test I'm adding builds a line from (0,0) to (20,0), runs the command with Offset=-3 and Flip=No, and checks that exactly one MarginNode results and that its geometry starts at Y = -3.